The agent panel's plan pane stays empty when the Claude Code harness is in use. Claude Code only offers its task tools (TaskCreate, TaskUpdate) when they are switched on, and the panel starts it without turning them on. The model therefore never creates or updates tasks, and the user cannot see what the agent intends to do or how far it has got. The panel should start Claude Code so that these tools are available and the plan pane fills in and updates as tasks are created and change status.

The ClaudeCode harness builds its launch arguments and calls AgentProcess.Launch with the executable, the arguments, the real repository path, the extended PATH and the log. It passes no extra environment. Claude Code declares TaskCreate and TaskUpdate only when they are enabled, so the plan that TrackTask is meant to follow never receives anything. I could try a command-line flag or a prompt instruction, but the tools are gated on the environment. The simplest fix is to pass CLAUDE_CODE_ENABLE_TODO_TOOLS=1 as an extra environment dictionary to Launch. That probably means Launch has to accept that argument and merge it into the child's environment, so I still need to check how it handles it. A comment at the call site should explain why the variable is there and point to TrackTask.

In AgentTests I'll add a Plan() helper that renders each plan entry as "status: content" from the agent state. After the existing question flow, the test calls ToolSearch with "select:TaskCreate,TaskUpdate" and waits for a second assistant reply. That call fails unless the launch really declared the tools. Next it creates a task and waits for exactly "Pending: Read the repo". Then it updates task "1" to in_progress and waits for "InProgress: Read the repo". Those checks pin down three things: the task ID mapping, the status translation, and that an update replaces the entry rather than adding a second one.